The comment above the connected-device filter in PullAndSyncConnectedDevice misdescribes it. It calls the devices "bound both ways" and ties the two states to an unclear "025". The comment should plainly say which devices get pulled and pushed to, so readers are not misled.

The code keeps only connected devices whose state, after CloudSyncServiceBl.UpdateConnectedDeviceState, has SyncState equal to SyncRequested and BindingState equal to OK. Only those are pulled and then pushed to, and deviceCount is recounted so the second audit hint matches what was synced. The comment describes this as being "bound both ways" and equates the two states with a LOGGED_IN and SYNCED set by "025". That misrepresents SyncRequested: it is a pending request, not a second binding. The reference to "025" is unclear, and I cannot confirm it from this code.

I am only rewording the comment, not the filter. It should say the device is bound (BindingState.OK) and has a pending request (SyncState.SyncRequested). I am dropping the outside reference rather than trying to make it accurate. The line about recounting deviceCount stays as it is. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests of this filter should still pass untouched.